In the Hangar climbing stage, BladeMan enemies do not spawn on the same platform and stage as the other enemies in that spawn pass. They use a different left post and stage, so they can appear detached from their platform or patrol between the wrong posts. Every enemy type should spawn on the chosen spawn stage.

In the enemy-spawn switch, the C_ENEMY_TYPE_BLADE case builds its x position from posLeft plus a random fraction of C_ENEMY_POST_LEFT times range, and takes its y from posLeft. It then uses m_StageNext[selectStage] for the "Right" and "Left" patrol posts and for the parent transform. The surrounding spawn code probably works from spawnLeft and spawnStage, so the blade man is the odd case. Its position, its patrol bounds and the platform it scrolls with can all belong to a different stage than the one chosen for this spawn.

I plan to switch the blade case to spawnLeft and m_StageNext[spawnStage] everywhere, so its position, posts and parent all agree. I'm keeping the random offset formula as it is. Other cases in this switch still need a look for the same mix-up. A play test should confirm that each BladeMan's parent is the spawn stage and that its posts are that stage's Left and Right children.